The undo tests exercise a hand-written test unit (SetValueUnit) that only imitates the engine's property units. As a result, the edit-transaction and undo-service behaviour is never checked against real engine units. The tests should record changes with the engine's own property-change unit, so they catch divergence in merge and undo/redo behaviour.

Right now the tests build a SetValueUnit for a Holder. It has its own merge rules. It reports CanceledOut when the incoming unit's old value equals this unit's new value, and otherwise, for the same holder, merges into a new unit. It also has its own toggle-on-undo/redo logic, written to mirror the engine's property units. If the engine unit changes, these tests keep passing against the copy. I'll give Holder a real Value property and a Change helper that constructs the engine's PropertyChangeUndoUnit for nameof(Value). That unit sets a named property, so a field won't do.

Every call site in this file and the sibling tests then switches to Holder.Change. The assertions should stay valid. A transaction created with default arguments and disposed without commit must leave Value at 0 and the document unable to undo. The auto-committing transaction must keep 7 and the "Kept" description. Whether the engine unit merges and cancels the same way still needs a look.